Printing a weighbridge slip leaks GDI objects. The print routine creates several fonts and a brush on every run and never releases most of them. Each optional header and footer line also makes its own font, and that font is never freed. The brush is released only when printing succeeds. On a station that prints all day, handle counts keep climbing until printing or drawing starts to fail. Separately, the line-feed helper takes a count but always advances just one line. Every object should be freed on both success and failure, and the feed should advance the number of lines asked for.

Today the page handler loads the scale record and settings, then lays out the slip. It builds three fonts (`hFont`, `bFont`, `fSmallFont`) and a `SolidBrush` as locals inside the try. Each present header (`FisBasligi1` to `FisBasligi4`) and footer (`DipNot1`, `DipNot2`) makes its own `Font` sized from the settings row, draws one string, and drops the font. The only cleanup for the drawing objects is `blackBrush.Dispose()` as the last statement of the try. If anything throws before that point, such as a missing column, a conversion error or a printer fault, the brush leaks as well. The three main fonts and every per-line font are never disposed. They wait on finalizers, and a busy print loop can outrun that.

The method already has a cleanup pattern. `cnn`, `cmd` and `adp` are declared as null before the try and disposed in the finally, each behind a null check, inside a guarded block. I will follow that pattern. I will move the declarations of the three fonts and the brush up next to the database handles, initialised to null, assign them where they are now created, and dispose them in the same finally. The brush disposal at the end of the try goes away, so it happens in exactly one place. Wrapping the whole body in nested `using` statements would also work, but it would re-indent a long layout routine and mix two cleanup styles in one method. Matching the existing finally keeps the change small and easy to read.

The per-line fonts are different. They are short-lived and scoped to one `if` block, so hoisting them makes little sense. I will dispose each one right after its `DrawString` call, before `totalLines` is incremented. That keeps at most one temporary font alive at a time and leaves the layout logic alone. The null checks in the finally matter. If the exception happens during the database work, before the fonts are created, the finally must not fail on unassigned handles.

The line-feed helper `doLineFeed(printerName, n)` builds one LF character and sends its single-character string, so `n` is ignored. I will send `new string(newLine, n)` instead, which gives exactly `n` line feeds in one raw write. One write is better than looping over `SendStringToPrinter` because each call probably opens its own print job. With `n` equal to 0 the string is empty, and I still need to check how the raw helper handles an empty write. A negative `n` now throws from the string constructor, where before it silently fed one line. I need to look at the callers to confirm they always pass a non-negative count, and whether any caller quietly relied on the one-line behaviour.

In the same pass I am also tidying disposal in a data-loading form. That form gains a finally for its command and connection, and its transaction disposal moves from the catch into the finally so it runs on success too. That fits the same aim of deterministic cleanup. There are probably other places in the codebase that build fonts or brushes the same way and are worth a look.

For verification, a test should print the same slip many times, with every header and footer set, and assert that the process's GDI object count stays flat. It should also force a failure in the data-loading step and confirm that the finally runs without error when the fonts were never created. For the feed, a call with `n` of 3 should send three LF characters in one write. A call with `n` of 0 should send an empty string without crashing.